The mapping from a message box result to a dialog button id uses a bare literal 2 for OK-only boxes. Nothing in the code or its comment explains that 2 is the Cancel id. The code should state that meaning so readers and maintainers do not have to guess it or break it by accident.

ToDialogButtonId returns 2 whenever the buttons are MessageBoxButton.OK, no matter what the result is. For any other button set it casts the MessageBoxResult straight to int. The 2 is unexplained, yet the other branch already treats MessageBoxResult values as the ids. So 2 is probably the Cancel value of that enum, meaning an OK-only box always reports as cancelled. I'll write it as (int)MessageBoxResult.Cancel, which ties the constant to its meaning in the same terms the other branch uses. I'll also update the doc comment to say that 2 is the Cancel id.

Adding a new named constant would only repeat what the enum already says, so I won't. The result must stay 2. That holds only if MessageBoxResult.Cancel really equals 2, which I still need to confirm in the enum. A test should check that an OK-only box maps to 2 for several results, and that other button sets still pass the result's integer value through.